The case flow tests still describe the tutorial case (hippogriff_01) as opening on its hub's task log, with the intro dialogue as a task to tap. It does not behave that way. Tapping the tutorial case on the map plays its intro dialogue at once. When the dialogue ends, the hub opens, announces the search location it unlocked, and lists the second task. Backing out of that dialogue returns to the map and leaves the intro in progress, not finished. The tests need to pin down this real flow. Coverage of a dialogue started from the task log must not be lost.

Today `OpenHub` taps the case's button on the map and waits for the hub. The first-case test then expects `_availableTasks` to be exactly the first element of the tutorial's `CaseFlow`. The dialogue test taps that intro from the log, and the back-button test does the same before backing out and waiting for the hub. All three rest on an intro that waits in the log. For the tutorial case it doesn't wait: its intro dialogue starts by itself as soon as the case is tapped. So `WaitForHub` after the tap, and `TapTask(intro)`, are waiting for something that never happens.

I need to split the map tap from the wait for the hub. `TapCase(index)` will only open the map and click the button, and `OpenHub` will become `TapCase` plus `WaitForHub`. The case-1 profile test already repeats the button lookup inline, so it can use `TapCase(1)` as well. The wait for the dialogue (in the scene, bundles loaded, two frames) is copied in several places, and so is the wait for `_currentScreen` plus `Settled`. I'll make them `WaitForDialogue` and `WaitForScreen`. That keeps each step of the new flows short and easy to read.

The first-case test becomes the tutorial's real opening. It taps case 0 and waits for the dialogue. It checks the current case and that `CaseElementStarted` names `CaseFlow[0]`. Then it clicks the background until the hub scene loads. After that it asserts the intro is completed, the "new_location_unlocked" prompt is up, and, once that prompt is confirmed and the log screen is shown, that `_availableTasks` is `CaseFlow[1]`. The location prompt moves here from the dialogue test, because it is the tutorial intro that unlocks the location.

The dialogue test still needs a dialogue tapped from the log, so I'll move it to the second case, `case_002`. Reaching that case takes three steps. First, `CompleteElementsBefore` runs with a null element, so the tutorial counts as finished. Second, the user needs an identity; without one, tapping case 1 sends the player to the profile scene, as the other test shows. Third, the hub opens at index 1. The first line on screen is now the witch variant, `DialogueArray[0].WitchText`. The previous test expected `DialogueArray[1].Text`, so I need to check that the first line is really shown that way for a witch identity. Back in the hub, only the identifier prompt comes before the progress popup, and the final task list is `secondCase.CaseFlow[1]`.

The back-button test should now say what actually happens. Leaving a dialogue the case tap started goes back to the map that started it, so the test waits for `CaseSelectScene`. It asserts the intro is in progress but not completed, and the test name changes to match. One edge case worries me. The intro starting on its own could raise domain events during boot, before the test subscribes after `Boot`. So I'll pass `_events` into `TestGame.Boot` and let it subscribe early. That probably needs `TestGame.Boot` to take an `events` parameter, and `MinigameTests` can drop its own `Boot` wrapper in favour of it.

The tests should pin down five things. Tapping the tutorial case starts its intro without any log tap. The dialogue's end opens the hub with the location prompt. The log then lists the second task. A case that is not the tutorial still waits in its log and plays its line typed out before finishing. Backing out of the tutorial intro returns to the map and leaves the intro in progress.